The test classes keep private copies of the same small helpers. One reads the first column of query rows as text, and it appears under different names. Another joins fields with tabs. One spot inlines the select. These should be shared, so the assertions stay consistent and new tests don't copy them again.

Today the shared test module `Db` offers `Query`, `NewFolder`, `MvtFile` and `SortedLines`, but each test class rolls its own extras. ExportSaleTests has a private `Column`. ImportTests has an identical private `Rows`. ExportDocumentTests defines a private `Tabbed` and also inlines `.Select(Function(r) CStr(r(0)))` once. Elsewhere, expected movement-file lines are built with `String.Join(vbTab, ...)`. These are the same operations under different names. I'll move one `Column` and one `Tabbed` into `Db`, next to `Query` and `MvtFile`, which they pair with.

I choose the name `Column` over `Rows` because it says what comes back: the first column, as strings. The copies in the test classes then have to go, `Rows` calls become `Column`, and the `String.Join(vbTab, …)` expectations become `Tabbed`. Otherwise the shared module function and the class members would overlap. `CStr` of a DBNull would still throw, the same as before. The behaviour stays the same, so the existing tests are the check: they should pass unchanged in meaning.